The association rule display component builds its inline message and select through casts of bare integers to enum types. Nobody can tell which theme or density is meant without looking up the enum ordinals. If those enums are ever reordered or extended, the component silently changes. The code should name the intended members so its intent is readable and stable.

In the render tree, the component passes `(InlineMessageTheme)4` as the Theme of `RenriraInlineMessage` and `(SelectDensityType)1` as the Density of `RenriraSelect<int>`. Both work only because those ordinals currently map to the members we want. The intended members are `InfoSecondary` for 4 and `Roomy` for 1. I need to confirm that against the enum sources, because getting the mapping wrong would quietly change the styling. The same kind of cleanup is under way elsewhere: entity attribute type cases, and feedback rating values, including the `_rating >= 4` check. So replacing the magic numbers with named members fits that effort.

I'm keeping the hand-built `RenderTreeBuilder` structure and the sequence numbers exactly as they are. Only the argument expressions change, so diffing and rendering behave the same. The resolved values are identical, which means no behavior change is expected. A rendering test could check that the inline message gets the `InfoSecondary` theme and the select gets `Roomy` density. That would catch it if the enums drift later.